If loading a BGL file or generating the scene fails during a run, the form stays stuck in its busy state. The inputs stay locked, the progress bar and progress text keep their last values, and the form still thinks a run is in progress. The user then has to close and reopen it to try again. After a failed run, the form should return to its normal idle state, just as it does after a successful one. The error itself should still surface as it does today, not be silently swallowed.

When a run starts, the handler resets the labels, calls UpdateEnabled(true), which probably locks the inputs while busy, and sets processing to true. It then feeds each entry of lstBGLFiles to builder.AddBglFile, applies the optional area limit from the lon/lat fields, and calls builder.GenerateScene. Only after all of that does it reset progressBar and lblProgress, call UpdateEnabled(false) and clear processing. Every step in the middle can throw: a bad BGL file, a conversion of the lat/lon values, or the scene generation itself. When one does, the cleanup never runs, and the form is left disabled with a stale progress bar and processing still true.

I'll wrap the whole builder sequence in a try block and move the cleanup into a finally block, keeping its current order. processing still has to be cleared last, after the bar is reset, so late progress messages cannot refill the bar. I could catch the exception, reset the form and rethrow it, or show a message box. But that would either repeat the cleanup in two places or change how errors are reported. A finally block resets the form on both paths and lets the exception go on to whatever handles it today. Since scen is assigned inside the try block, it must be declared before it. The code after the finally block, ActivateFirstModel and the ObjectChanged raise, is reached only when GenerateScene succeeded, so scen is always assigned there.

The placed and missing counts, and the clearing of lstBGLFiles, stay inside the try block. After a failure the labels keep "?" rather than showing partial counts, and the file list is kept, so the user can fix the input and run again without adding every file back. On success, nothing changes about the order of results, list clearing and cleanup.

A test should make AddBglFile or GenerateScene throw. It should then check that the exception still reaches the caller and that the controls are re-enabled. The progress bar should be back at 0, the progress label empty, processing false and the file list unchanged. A second test should confirm that a successful run behaves as before: counts shown, list cleared and the first model activated.